The main window's map tools have no end-to-end tests. These include region cuts and their reset, legends, layer styles and the project file, the site finder, selection info, user layers and the ribbon forms. The driver that runs the main window in its own process can click, toggle and select, but it cannot do several things these features depend on. It cannot pick items on the map, answer a file dialog, set an editor, fill a form's table cell or press a form button. It also cannot report a layer's visible items, legends or arbitrary window values. The driver needs these actions so the tools can be tested the way a user drives them.

The driver reads one command per step and switches on its name. Today it handles basic actions such as clicking and closing forms by type name, and it reaches into the main window through Field. That is enough for ribbon buttons, but the region-cut tests need a layer selection on the map first. Picking map items by mouse coordinates in a test process is fragile. Instead I can look up the VectorItemsLayer by name, match items by their CODE attribute, and fill SelectedItems. The catch is that the window probably reacts to the map's SelectionChanged event rather than to SelectedItems alone. So I build a MapSelectionChangedEventArgs, set its Selection through reflection, and invoke the event's backing delegate on the MapControl directly. That delegate is found by its private field name, and I still need to confirm that the field really exists under that name in the DevExpress build we ship.

Several features open modal forms or file dialogs, and other forms come up while a command waits. For the file dialog I take the last open form, write the path into the plain filename ComboBox, skipping the type filter combo that contains "*", and press the Open or Save button. To find those controls I need a recursive walk over child controls, so I add a small Controls iterator. For form buttons the click has to be posted with BeginInvoke. A synchronous OnClick that opens another modal form would block the driver loop. Calling OnClick by reflection also reaches buttons the window keeps hidden, such as the project and user-layer buttons, which PerformClick would ignore. The grid clicks are posted the same way for the same reason.

Editors differ by type. I treat CheckBox, NumericUpDown, RadioGroup, ColorEdit, ComboBox and ListBox specially and fall back to Text for everything else. A ComboBox is set by the index of the item text, so a value it does not hold gives -1 and clears the selection instead of failing loudly. The form name is optional: a two-part argument means the main window. The double-click and grid-click commands use the protected mouse handlers, so the window's own handlers run rather than a re-implementation of them.

The tests also need to read back state, so I add output lines. The "show" line walks a dotted path of fields, searching base types because some fields live on base classes, and falls back to properties. Collections are joined with commas. The "shown" line reports the layer's Visible flag, its tree node's check, the visible items' codes and the colorizer type. Tests can then split on '|' and take the fifth part for the codes. The "legendlist" line prints header, alignment, visibility and, for a ColorListLegend, its custom item texts.

Edge cases are mostly lookups that fail. A missing layer, field, button or caption throws, or leaves a null that fails later, and the run aborts. That is acceptable for a test driver because a bad script should fail visibly. Cell and button lookups take the last form with the matching type name, so a freshly opened form of that type wins over older ones.

A test should cover the full region-cut flow. The reset with nothing to restore should report its message. Cutting on a sub-basin layer should give the restriction message. A cut on a mid-basin should hide that layer and show only its sub-basins, rivers and sites, and reset should bring everything back. The suite should seed and clean its TC-prefixed rows around each run.